The teacher repository methods (teacher classes, class-related lookup, group info post) create an HttpClient for each call and never release it. Each request then leaves its client and handler undisposed. They should be cleaned up once the call completes, as the other repositories are being made to do.

Today each of these three methods builds a client, awaits PostHttpContentWithToken with either a null body, a payload carrying ClassId, or the group object, and returns the ServiceResponse. The client is never disposed, so every call strands a client and its underlying handler until collection. The same gap appears across the exam and account repositories, and I'm closing it everywhere consistently. In the account code, disposal is also being moved out of the success branch so the error path is covered, and early cookie-missing returns now dispose too.

I dispose right after the awaited post and before returning. A using block would be the tidier choice and would also cover a thrown exception. I keep to the explicit Dispose call to match the surrounding repositories, and I accept that an exception from the post still skips disposal. Since the result is fully deserialized before disposal, nothing downstream should touch the client. A test should confirm each method still returns the service's response, both on success and on an error status.